The enemy ship class is hard to read because of accumulated noise: names qualified with namespaces that are already imported, String.Format calls with nothing to format, ToString on values that are already strings, casts to a base type that buys nothing, extra parentheses around simple conditions and arithmetic, and a local identity matrix declared only to be passed once. The pooled-state field is also initialized in a way that hides which state a new ship starts in. I want this tidied without changing any behaviour, so the physics and breaking logic are easier to review later.

Barco is the pooled enemy ship. While whole it owns one box collision body; once it breaks it builds one body per mesh whose name does not start with "R_" or "L_", pulling vertices and 16-bit indices out of each mesh part. The code works, but it reads heavily. It writes PhysicObjects.PhysicObject inside the PhysicObjects namespace, casts primitives to JigLibX.Geometry.Box in several places even though Box is used unqualified elsewhere, wraps a constant exception message in String.Format with no arguments, calls ToString on mesh.Name before ToUpper, and wraps single comparisons like the terreno null check and the Y <= -7 sinking test in a second pair of parentheses.

None of this is a bug. It is noise that makes the long world-matrix expressions in the break-apart and draw paths harder to scan. Those expressions repeat in three places, each subtracting half the box's Y side length and then applying the body orientation and a translation to the body position, with the first branch also applying the primitive's local orientation. Shortening the qualified cast to Box makes the two branches of each if/else easier to compare by eye. I am not restructuring them or merging the repeated blocks into a helper. That would touch behaviour-bearing code, and it is a separate job.

Each edit has to be strictly equivalent. Dropping String.Format is safe because the message holds no braces and gets no arguments, so the text stays the same. Removing ToString on mesh.Name is safe because Name is already a string. The cast ((Primitive)box).GetVolume() becomes box.GetVolume(). If GetVolume is virtual, the same override runs either way, so the velocity formula 4f minus volume over 100 does not change. The parentheses around mmp.StartIndex in mmp.StartIndex * 2 group nothing, so the byte offset into the index buffer is unchanged. In the health-text draw I drop the local World, which is only ever Matrix.Identity, and pass Matrix.Identity straight to Viewport.Project. Vector3.UnitY also loses its redundant parentheses.

The one edit that needs real care is the pooled state field. It is currently initialized with new ReusableObjectStates(), which for an enum yields the zero value. I want it to name ReusableObjectStates.Activo so a reader can see the starting state. That is only a pure cleanup if Activo is the zero member of the enum. I need to open the enum declaration and confirm it, either by explicit value or by being the first member. If it is not zero, this edit would change which state every newly pooled ship starts in. The pool probably checks that state when handing out instances, so a wrong assumption here would show up as ships that never spawn or that spawn twice.

Nothing outside the file should need to change. The type names stay the same, and Box already resolves through the existing using directives, since other code in the file uses it unqualified. I should still build to confirm that no other Box type makes the short name ambiguous here. Comments, including the Spanish ones, stay as they are.

Since the point is zero behavioural change, the useful check is a before-and-after comparison, not new logic. Building a ship from the same model should produce the same set of part bodies, one per mesh not starting with "R_" or "L_". Each part should get the same initial velocity for a given volume. A model with 32-bit indices should still throw with the same message. A freshly constructed ship should report the same State value as before, and that value should equal Activo.